When a user moves to the next or previous invoice in the outgoing invoice form, or saves an invoice and has it reloaded, the form re-initialises without the XML logger context it was opened with. Logging for the rest of that session loses its context. Every reload of the form should keep the context the user started with, so the log stays consistent.

In the outgoing invoice form, three paths call InitForm again on an already open form. The next-item handler and the previous-item handler first refresh the grid row and move, then run the call inside CancellableOperationThatMustCloseForm. The post-save path runs when aDoItAfterSave is EAfterSave.Load, after Unlock. All three pass only the guid, _gridParent and EEditMode.Edit. The form already keeps a _xmlLoggerContext field, probably set from the first InitForm call. If so, each reload either drops it or resets it to a default, so anything logged after navigating or saving runs without the caller's context.

The simplest fix is to pass _xmlLoggerContext as the fourth argument in each of these calls, so each reload hands the stored value back in. I could instead skip reassigning the field inside InitForm, but passing it explicitly keeps InitForm's single contract and leaves no hidden state. I still need to check that InitForm takes this parameter and whether it is optional, because that is why these calls compiled without it. I also need to search for any other internal InitForm calls. A test should open the form with a known context, trigger next, previous and save-with-load, and assert that the context is unchanged after each.